When the camera-discovery refresh decides the connected camera has disappeared, it clears the engine and resets the state to not-connected. If a new connection was made while the refresh was running, it is wrongly torn down. Only the engine that was checked should be dropped.

Right now the discovery handler reads the current connected device through GetCurrentConnectedDevice, scans the discovered hosts, and then, if no cameras are found or that device is gone, sets _engine to null and _engineState to NOT_CONNECTED outright. Nothing ties that reset to the engine the check was based on. If another thread swaps in a fresh GeminiCamera during the scan, that new engine is dropped based on a stale check. I'll capture _engine into a local checkedEngine at the start and read CurrentConnectedDevice from that snapshot, so the check and the reset refer to the same object.

A plain null check before assigning would still leave a window, so I'll use Interlocked.CompareExchange to clear _engine only if it still equals checkedEngine. The state is reset only when that swap succeeds. If checkedEngine was null, the exchange matches a still-null field, which is harmless. ConnectionChanged still fires either way, as it does now. Other writers of _engineState probably need a look for the same kind of race. A test should start a new engine mid-refresh and confirm it survives with its state intact.